Saving the system settings page fails under Mono. Saving the web settings or general settings either errors, because Mono has no DataProtectionConfigurationProvider for the SMTP section, or goes through Mono's Configuration.Save, which rewrites sections it read (pages, authentication) and loses their content. Each saved key also rewrites web.config, restarting the site and, under Mono, losing the request that made the change. An admin should be able to save settings, get the success message, and see the same values on a later visit, with the rest of web.config left intact.

Right now the web-settings save handler opens the whole configuration with WebConfigurationManager.OpenWebConfiguration. It sets host, port, user name and password on the mailSettings SMTP network element, protects the smtp section with DataProtectionConfigurationProvider, and calls Save. SetAppKey does the same round trip for every key. It opens the configuration, updates or adds the key in appSettings, unprotects the section, saves, and calls ConfigurationManager.RefreshSection. Its own comment admits that a save setting ten keys writes the file ten times.

Under Mono both paths break. The DPAPI provider does not exist there, and Configuration.Save rewrites sections it read and drops their content. Every write to web.config also restarts the application, and under Mono that loses the request doing the writing, so the admin never sees "Configuration parameters updated successfully." Patching around the Configuration API would keep the core problem, because Save is what corrupts the file. So I stop going through it.

For appSettings, SetAppKey becomes a single call to ApplicationConfiguration.SetSetting. That writes settings.config, the file web.config's appSettings points at, whose keys win over web.config's. Changing it does not restart the site. The doc comment on SetSetting notes that a new site copy starts without it. For the SMTP values, which have to live in system.net/mailSettings/smtp/network, I use ApplicationConfiguration.SetWebConfigValue. It edits web.config as XML with whitespace preserved and creates any missing elements along the path. The values become plain attributes, because Mono gives me no provider to protect them with. The port still goes through clsCheckDBNull.ToInt and is then written back as a string.

I only write the SMTP attributes when txtSmtpHost is non-empty. Every web.config write restarts the site, so saving the page without SMTP details should not touch web.config at all. That keeps the common save restart-free, though it also means clearing the host field no longer clears the stored SMTP settings. I'm leaving the clsCommon.DisposeOf calls on configuration objects behind, since there are no such objects any more. clsCommon.SetProxySetting needs the same treatment. Its appSettings keys go through SetSetting, the proxy address goes through SetWebConfigValue, and its final xmlDoc.Save should happen only when it actually removes the defaultProxy node, again to avoid a needless restart. ApplicationConfiguration also gains typed readers for the keys this page writes. Callers reading these settings probably need a look so they go through it and see settings.config values.

A test should drive the real page over HTTP. It should save the web settings (for example txtSupportPhoneNo) and expect the success message in the same response, which proves the request survived. Then it should save general settings including chkEnableCurrentDateLock. In a fresh signed-in session it should confirm both values read back, and that the lock date then refuses a clocking added before it.